The `AsyncLoadingManager.Option` enum's default member is spelled three different ways across the code: `DEFAULT`, `NONE` and `None`. This makes the no-option value hard to find and keep consistent. Every call site should use one PascalCase name for "no loading options", so callers read the same everywhere.

In `CreateCardThumbnail`, the call to `CardThumbnailBaseController.Create` passes `AsyncLoadingManager.Option.DEFAULT` for a character thumbnail. The album list node creation does the same. The strengthening screen's `Request` calls pass `Option.NONE`. All of these mean "no special loading behaviour", but they use differently named members. I'm consolidating on a single `None`, which fits C# enum naming. It also leaves one obvious spelling for callers.

I'm not keeping `DEFAULT` and `NONE` as aliases alongside `None`. Aliases would leave the inconsistency in place. So every reference has to move over, both here and in the other menus. Before removing the old members, I still need to check that `DEFAULT` and `NONE` held the same underlying value. If `DEFAULT` carried some nonzero flag, switching thumbnails to `None` would quietly change how they load. Another concern is serialized enum fields or any string-based parsing of option names. A compile across the project catches missed references. A test should confirm that album thumbnails still load their textures the same way as before.